Placing a jelly linkable on the board and sending pieces to be collected happen with no visual feedback, so the moves feel flat. The pool controller that spawns grid objects should be able to play a burst effect at a world position, both right away when a piece is placed and after a delay for collection, so the effect lines up with the move.

Today the grid object pool controller only hands out pooled GridObject instances at a position and parents them under itself. Nothing in it plays effects, so callers have no shared place to trigger a burst when a piece lands or heads to collection. Since this component already lives in the scene with every grid object, I'll give it two serialized ParticleSystem references that are set up in the inspector. The placing effect gets moved to the given position and played at once. The collect effect has to wait for the move to play out, so it starts a coroutine that waits the delay, then repositions and plays the particle.

Reusing a single ParticleSystem for each effect, rather than pooling new instances, keeps things simple. The cost is that overlapping calls move and restart the same system, so concurrent bursts collapse into one. That is worth checking in play. The objectData parameter on the collect call is unused for now, but it leaves room to tint the effect per type. Callers on the placing and collect paths still have to call these methods, and both particle fields need to be assigned in the scene.